The wrapper assembly declares the native-pointer container interfaces for the toolbar item types (button, image, macro, other, separator, status), the local thunk and the tooltip extender twice: once in the shared list and once in their own files. The copies disagree, with one internal and one public, and the duplicates break the build. Each should exist once, internal like the other unmanaged-container interfaces.

The shared list of unmanaged-container interfaces declares IUnmanagedContainerToolButtonItem, ToolImageItem, ToolMacroItem, ToolOtherItem, ToolSeparatorItem, ToolStatusItem, ToolLocalThunk and ToolTipExtender as bare internal interfaces. Their own files declare the same names again, this time as public. The item ones there extend IUnmanagedContainerToolItem, and the thunk and tooltip ones carry doc comments saying __ConvertToUnmanaged casts to them. Neither copy is partial, so this is a duplicate definition in Autodesk.Max.Wrappers. Even without the clash, public would expose the native-pointer accessors, while every other container interface stays internal.

I keep the dedicated files because they hold more: the IUnmanagedContainerToolItem base and the docs. I change those files to internal and delete the eight entries from the shared list. IUnmanagedContainerToolItem and IUnmanagedContainerToolTab stay in the shared list unchanged. The base relationship now lives in one place only, and a wrapper cast to IUnmanagedContainerToolItem still works for the item types. I still need to check that no public interface lists one of these as a base, because that would now fail to compile. A test should pin down three things: the assembly builds, reflection reports all eight interfaces as non-public, and an image item wrapper can be cast to both its own container and the ToolItem one.